The small static helpers in this class are hard to read and review because their parameters and locals carry cryptic one-letter names. Context structs are all called C, A or T, a hit and a run are h and tr, and the set of taken names is num. The names give no hint what each value is, and tr reads like a transaction. I want every one of these helpers to use names that say what the value is. The behaviour must stay exactly the same, because these helpers sit under routing, labelling and settings code.

Right now a whole group of one-line helpers take their state through ref structs whose parameter name is always a bare letter. ProjectToCurve, NodesCoincide, PolylineWithinTolerance, SnapToExact, CrossingSegmentIndices, CountCrossedPolylines, RouteBoxCorners, RouteDistanceToCurve, IsNearCurve, FormatMeters, ReadLineRecord, FlushSpanLength and AssignRank all use C. The dictionary readers and writers use A. FollowLineChain takes both C and T. Inside a body you then read C.segs, C.s, C.Height or A.Values with nothing at the use site to say which struct that is. The locals are just as bare. SnapToExact keeps the best candidate in e and the gap in g. FlushSpanLength computes L from d1. FollowLineChain uses c for the follower and p for the previous line. IsWithinNearRun calls its run tuple tr, and ReadLineRecord in the same class uses tr for a real Transaction.

The fix is a pure rename. I give each ref parameter a name after its type's role: geometry, context, state, holder, binding, values, scale, proximity, lookup and rank. FollowLineChain gets search and planContext. The hit and run tuples become hit and run, and num becomes taken. For locals, e and g become nearest and nearestGap, L and d1 become length and docLength, and c and p become follower and previous. The single-letter string keys and prefixes (k, p, def) stay as they are. They are short-lived, obvious from the call, and renaming them adds churn without adding clarity. I could instead fold the ref structs into ordinary parameters, but that changes signatures and calling conventions. This should be a readability-only change.

The main risk is named arguments. All of these are static, and several are internal: IsWithinNearRun, UniqueName, FlushSpanLength and HasOpenFeeder. If any caller passes an argument by name, say C: or A:, renaming breaks the build. I still need to search the project for that, including any tests that call the internal helpers. Nothing in the bodies changes otherwise. WriteOneLineDevice still forwards its holder by ref to WriteText and WriteNumber. ReadOneLineDevice still passes state by ref to LookupSetting and ParsePositiveDouble. IsFreeNearbyPoint still passes proximity through to IsNearCurve. RouteBoxCorners keeps its Optional shift parameter before the ref context. I keep every ref modifier and keep the order of parameters in each signature.

I also have to be careful not to alter any expression while renaming. FlushSpanLength evaluates state.to - state.from several times and must still add length minus that span to extra, then clear cur. SnapToExact must keep the strict less-than against the running gap, starting at 0.3, so an exact value 0.3 away or more is still ignored. FollowLineChain must keep its limit of 20 links, its early break, and its lazily cached Filter through ??=. IsWithinNearRun keeps its inclusive NodeTolM bounds for line ends and its strict SnapMergeM bounds for mid-segment hits.

Shadowing also needs a check. In FollowLineChain, the old local c and the loop's p sit next to the parameter names. follower and previous do not clash with search or planContext. Nor do length and docLength in FlushSpanLength, where the pattern variable has to stay distinct from the struct's own fields.

The existing tests for the internal helpers should pass untouched, and that is most of the proof. If coverage is thin, I would pin down a few points. IsWithinNearRun should accept an end hit just inside the node tolerance and reject a mid-segment hit barely past the boundary, as its doc comment describes. UniqueName should return K3 when K1 and K2 are taken and add K3 to the set. SnapToExact should snap to the nearest exact value under 0.3 and return the input otherwise. FlushSpanLength should accumulate extra and null out cur.